The CRC helper's out parameters are misnamed. The one called CRCHign actually receives the CRC's low byte, and the doc comment has to explain the mismatch. That is confusing and makes it easy to put the bytes in the wrong order. The names should say which byte each one holds, and the bytes on the wire must stay exactly as they are now.

Crc16.RsCrc computes a Modbus CRC-16 (initial value 0xFFFF, polynomial 0xA001). It writes crc & 0xFF into the first out parameter, CRCHign, and crc >> 8 into the second, CRCLow. Every caller puts the first out value at position [n-2] and the second at [n-1]. So the frames are correct, low byte first as Modbus sends it, but the names say the opposite. The doc comment has to apologise for that. The misspelling "Hign" adds to the noise.

I'm renaming the parameters to CRCLow and CRCHigh, in the order they are written, and dropping the caveat from the comment. Swapping the assignment order instead would keep the bad names. In every caller here and in the other command builders, I rename the locals the same way. Each caller still stores the first out value at [n-2] and the second at [n-1], so the bytes sent do not change. This covers the fixed 8-byte write frame and the variable-length frames with a 7-byte header. Since the names move together, a half-renamed caller could silently swap the bytes. A test should compute the frame for a known request and check that the low CRC byte comes before the high one, matching a reference Modbus value.